The flick list that shows past tests keeps sliding on its own while the user is still holding it after a drag: each refresh tick moves it even though the pointer has stopped. It should stay exactly where the finger holds it and glide only after release. The panel should also paint from its own top-left corner wherever it sits in its parent, not from a spot tied to its position. Both need tests so the list stays steady and drawn in place.

Today ScreenUpdateTick adds veloc to slidingY whenever the list is taller than ClientHeight, and it does not check whether the pointer is down. After OnMouseMove leaves a non-zero velocity, each timer tick during a hold pushes the list further, away from the finger. The simplest fix is to let the tick move the list only when drag is false. I could zero veloc in the move handler, but the velocity has to survive until mouse-up to give the flick, so gating the tick keeps that path as it is. In OnPaint I plan to set the clip with SetClip on the client rectangle instead of assigning a new Region. Whether anything else in painting depends on Location still needs a look.

The test double sends a full drag as down, move and up. I'll split out a hold that stops before mouse-up, keep Drag built on it, and add a way to call OnPaint on any Graphics with ClientRectangle. One test starts the panel, holds from 250 to 220, reads slidingY, runs tmrRefrsh_Tick three times, and expects the same value. The other places the panel at (40, 60), clears a 200 by 300 bitmap to red, paints, and expects white at (5, 20). That only holds if painting starts at the panel's own origin.

The tests create panels in using blocks, so the panel also gets a Dispose that frees its timer, bitmaps and items.